Pages that open a sub-page cast MainFrameLayout to ViewGroup every time they call AddChidren, for example when showing PanelDeviceType or YiPanelSceneList. These casts are noise and hide the real type. Call sites should add child views to MainFrameLayout directly, with the same behaviour.

Right now, each place that pushes a new page writes ((ViewGroup)MainFrameLayout).AddChidren(...). The same happens with the "as ViewGroup" form through Shared.SimpleControl.MainPage.MainFrameLayout. The casts are probably a leftover from when MainFrameLayout was declared with a broader type that had no AddChidren member. I'm making sure MainFrameLayout's declared type is ViewGroup or a subclass. Once that holds, the casts add nothing and I can drop them at every call site. The "as ViewGroup" variant is the worse of the two. If it ever failed it would return null and throw a NullReferenceException rather than an InvalidCastException, so it is best removed with the others rather than kept as a safeguard.

This touches several phone UI files: the yipanel scene and device-type flows, AddDevice, and the A31 Pandora list. I'll search the project for any remaining casts on MainFrameLayout so the cleanup is complete. There is no logic change. The rest of each block stays as it is, including Loading.Hide, the RunOnMainThread wrapping, and the Show/show calls made after adding. A reasonable check is that the project compiles with no casts remaining. A quick smoke test would confirm the panel device-type page and the scene list still appear on top of the main frame.